The XML signing service can put a ds:Signature into a document, but it has no way to check a signature on a document we receive. Callers need one call that takes a parsed document and its signature element and says whether the signature and its references still match. It should also hand back the signing certificate taken from the signature's KeyInfo and which signature algorithm was used, so they can decide whether to trust the signer. A missing certificate or a mismatch should be a plain false.

The service builds signatures, and the file already has the plumbing for that: the GXAdESSignedXml wrapper, the GCertificate type and the XmlSignMethodEnum in GSecServiceCommon. Nothing works in the other direction, so I am adding a Verify method next to the signing code. It takes an XmlDocument and the signature node, and gives out the certificate and the method through out parameters. The out values start as null and XmlSignMethodEnum.Unknown, so every false return leaves the certificate null. A null document, or a node that is not an XmlElement, returns false before anything is loaded.

I load the node into GXAdESSignedXml rather than plain SignedXml, probably so that XAdES-specific references resolve the same way they do when signing. The SignatureMethod URI is mapped onto the enum: RSA-SHA1, DSA, and the RSA SHA-256/384/512 URIs. Any other URI leaves the method as Unknown, but verification still runs. For the certificate I walk the KeyInfo clauses and take the first certificate of any KeyInfoX509Data. If several clauses carry certificates, the last one wins.

I call CheckSignature with verifySignatureOnly set to true. That checks the SignedInfo signature and the reference digests against the certificate's key without building a certificate chain. Judging the signer is left to the caller, which is why the certificate is returned wrapped in GCertificate. Errors from LoadXml on a malformed signature, or from an algorithm the runtime cannot handle, are not caught and probably reach the caller as exceptions.

Tests should cover:
- a document signed by our own signing path verifies and reports the right method and certificate;
- a document altered after signing returns false;
- a signature without X509Data returns false with a null certificate;
- a null document returns false.